The transparent filter gives wrong output when the source image's resolution (DPI) differs from the working bitmap's: the image is scaled while it is copied, so pixels no longer match one to one. It also leaks a temporary bitmap on every call, so memory grows with repeated use.

Right now the filter copies bmp11 into a 32bpp ARGB working bitmap with g.DrawImage(bmp11, 0, 0). That overload draws the image at its physical size, which depends on the image's own resolution relative to the target's. When the two resolutions differ, the copy comes out enlarged or shrunk even with NearestNeighbor interpolation. The per-pixel pass then reads a stretched or partly filled buffer. Passing bmp11.Width and bmp11.Height explicitly forces pixel-for-pixel drawing. I prefer that to calling SetResolution on the working bitmap, and it matches the fix going into the sibling effects.

The working bitmap is a local copy, not the caller's image. After UnlockBits I dispose it, but only after it is unlocked. resultBitmap is returned, so it must stay alive, and bmp11 belongs to the caller. A test should feed in an image whose resolution differs from the default and check that the output pixels line up one to one with the input.